The helpers fetch their stored strings through a chain of unreadable type and method names, so call sites like SetWindowFlag and the range-validation message are hard to read and review. Give that lookup a clear, descriptive name everywhere it is used, with behaviour unchanged.

SetWindowFlag looks up a non-public instance field on Window. It gets the field name from a string table by index 310, through gBFBoloubIQnBE5tRM.EkO4qBEbAkalxdyTIb.j1CcNmyPtn. It returns early if the field or its value is null. Otherwise it sets a property, whose name comes from index 344, to true with InvokeMember. The validation rule builds its error message the same way, from index 244. The logic is fine; the problem is that the accessor's name says nothing about what it does.

I could put the literal strings in place of the lookups. I'd rather keep the table and point each call at HiddenStrings.Get with the same indices, so every string stays exactly as it is. Each index has to carry over unchanged. Every other caller of the old accessor needs updating too, and I still need to search the project for those. A test should check that SetWindowFlag still returns quietly when the field is missing or null. It should also check that the validation message still fills placeholders {0}, {1} and {2} with ObjectName, Min and Max.